The file-type and value-type image converters no longer match the current component model. The text-questionnaire file type has been renamed to the plain-text template type, and several value and component kinds the converter still refers to appear to be gone, so this code no longer builds. It needs to compile against the current enums, and an undefined value type should show the indeterminate image.

The file-type converter still switches on FileType.TextQuestionnaire to pick "doc_blank.png". That member now appears to be FileType.PlainTextTemplate, so I rename the case and keep the same image. In the value-type converter, the switch maps ValType.Variable, Paragraph and Attachment to matching CompType members. It also sends Undefined, Section and Supporting to CompType.SharedSegment. After the switch, a Supporting value returns null when CompTypeDataMap has no entry for it. Those ValType members, and probably the CompType targets, have left the model. The sibling files point the same way: ValType.Computation, CompType.All and the old FileDependencyType names are all being dropped. So these cases have to go rather than be remapped.

That leaves Undefined. I could map it to some real component type, but that would show a misleading icon. Instead I set it to CompType.lastType, which should have no entry in the display map, so the existing else branch returns the Indeterminate image. I still need to check that the map really lacks lastType. The Supporting special case goes away with its member. Tests should check that PlainTextTemplate yields "doc_blank.png", that MultipleChoice still resolves through the map, and that Undefined produces the indeterminate image rather than null.